The chat tests qualify the user for chat by granting VIP, even though chat needs only VIP or 30 played games. The 30-games route goes unexercised, and VIP-only behaviour leaks into chat setups. Chat tests should qualify through 30 played games instead. VIP should be granted only in tests that actually check VIP features.

The admin silencing test puts "ali" in the salon and calls GrantVip("ali", 30). It then waits until the user is both silenced and VIP before using the chat input. So it only ever shows that a VIP can reach chat. The 30-played-games path, which is what most ordinary players hit, never gets covered. I'll switch the setup to SetPlayedGames("ali", 30) and change the wait to PlayedGames() == 30. That way the client has seen the new count before the test clicks ChatActivateButton.

The salon helpers in the other chat test files use the same VIP trick and need the same switch. Their comments should also say "30 played games". Profile tests that check VIPOwnInfo or VIP-gated actions such as adding a friend must now grant VIP themselves, right before they need it. The silencing test should still show that a silenced non-VIP user with 30 games is blocked as before.